Updating or deleting a customer locator always reports success as long as no exception is thrown, even when the stored procedure returns a failure code. This is unlike SetFirst, which only reports success when the procedure returns 0. Callers cannot tell whether the change actually took effect. Update and Delete should report success only when the procedure's return value signals success, consistent with SetFirst.

Right now Update and Delete each bind @ret as a ReturnValue parameter and call ExecuteNonQuery. Then they reload the list with Load(this._customerId) and return true unconditionally. The comments admit that true only means no exception was raised. SetFirst already reads @ret and treats 0 as success, so these two methods are just inconsistent. I'll keep the Load call where it is, so the list is refreshed even when the procedure reports failure. I'll also keep the existing catch path. The only change is to return Convert.ToInt32 of the @ret value compared to 0, instead of the constant true.

One edge case is a null or DBNull return value. Convert.ToInt32 on DBNull probably throws, and the existing catch would then handle it. I should check what that catch returns. The parallel model class in the other namespace needs the same treatment, and its SetFirst comment should stop saying Update and Delete ignore the code. Tests should cover a nonzero return code making Update and Delete return false while the list is still reloaded, and a 0 return code making them return true.